Our POS tests fake key presses by calling the text box's OnKeyPress handler directly. That fires the event, but the character never reaches the box. So a bug like Space leaving a blank in the barcode box, which breaks the next scan, can never show up in a test. Tests need to press keys, and click toolbar buttons, the way a real user does, through the control's own message handling.

Today `Raise` uses reflection to call a protected `OnX` method. Handlers such as `TextBox1_KeyPress` run, but the TextBox never gets the keyboard messages, so nothing decides whether the typed character lands in `Text`. I'll build real messages with `Message.Create` on `control.Handle` (this forces handle creation). I'll run `PreProcessControlMessage` first, so key preprocessing gets its chance, then invoke `WndProc` by reflection. For a WM_KEYDOWN that preprocessing didn't claim, I'll follow up with WM_CHAR carrying the same wParam, the way the message loop does. I'm not using SendKeys, since it needs a focused foreground window and would probably be flaky under a test runner.

The edge case is that passing the `Keys` value as the character only works where the two codes match. That holds for Return, Space and the digits, which is what the POS tests need. Letters would arrive uppercase and modifiers aren't modelled. A `ToolStripItem` is not a Control, so `Click` sends mouse move, button down and button up to `item.Owner`, at a point 5 pixels inside the item's `Bounds`. Tests should pin down two things: Return on a bad barcode shows the error, and after Space saves the receipt, typing 222 finds Milk. That last check only holds once the POS handler marks the Space as handled.